Several client view model files, and other files in the business logic layer, have piled up `using` directives that nothing in them references. They add noise, trigger IDE warnings and suggest dependencies that are not really there. This makes the real coupling between namespaces hard to read. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file, which declares the `EvbeVo.v2.Client.ViewModels.KeuringsResultaat` namespace, imports `EvbeVo.v2.Client.Controls.Checklist.KeuringsResultaat` and `EvbeVo.v2.Client.ViewModels.Cusomer`. It also has static imports of `IDataService` and `StateManagerService`. As far as I can tell, nothing in the file uses types or static members from these. The static imports are the riskiest to drop, because a bare member name or nested type could be resolving through them quietly. Before deleting them I need to check that every unqualified identifier still resolves once they are gone. The same goes for extension methods that might only be reachable through one of the namespace imports. The other `using` lines stay, including `Rg.Plugins.Popup.Pages` and `Xamarin.Forms`.

I'm removing these by hand, file by file, rather than applying a project-wide cleanup. A bulk pass could reorder the remaining usings or touch unrelated lines. I'll do the same careful pruning in the sibling view models and the data sync class. There is no runtime behaviour to test. What has to hold is that the solution still compiles with no new errors or warnings, especially around extension-method and static-member resolution.